NPCs ignore the level the player is viewing and stay visible on every floor. They should show only on the viewed level and the one above it, and show everywhere in free-camera mode, as other non-structure buildables do. This keeps upper-level clutter out of view.

Right now NPC.CheckLevel has an empty body, so nothing an NPC does ever hides it by level. Item objects get the same rule: hide when the floored height is neither sp_ctrl.onLevel nor onLevel + 1, unless sp_ctrl.FreeCamMode is set, and show again otherwise. I toggle through the existing hidden flag and the HideByLevel and ShowByLevel calls, so the work only happens when the state changes and not on every check.

The difference for NPCs is where their height is measured. An NPC's position may sit a little below the floor it stands on. A plain floor would then drop it one level and hide it wrongly. So I floor y + 0.2, which matches how the player's block is taken. Tests should cover an NPC exactly on the viewed level, one slightly below it, one two levels up (hidden), and the free-camera case.